The march ("chuzheng") flow in the game UI has two bugs. The step that skips the extra confirmation for forts and for the player's own cities checks ownership backwards, so the player's own cities get the prompt and other players' cities skip it. Training marches also reach the server without their training data. Both should behave as intended.

In the dispatch handler, the comment says a fort or the player's own building needs no second confirmation. The condition instead tests `!buildInfo.PlayerUID.Equals(API.Role.UniqueId)`, so the negation is inverted. Removing the `!` lines the code up with the comment, and `OnClickBtnChuZhengHandler` then runs directly for forts and own buildings. The fort check stays as it is. It's worth checking that the else branch is the real confirmation path, so that other players' buildings now land there.

In the send routine, the visitor writes the army info, the march type and `mAutoRecruit`, and then the choose-logic data. Nothing marks a training march. For a training march (`MarchType.PURPOSE_TYPE_TRAIN`), I'll write a 1 and then `GetTrainCount()` immediately after the auto-recruit int. Field order matters, so this has to come before the `mChooseLogic` section. I should confirm the server expects that exact position. I also need to correct the comment above the `Timer > 3600` check, since it currently says the training fields are left out.

A test should capture the payload for a training march and for a non-training march and confirm the extra two ints appear only for the training one. A second test should confirm that own buildings skip the prompt while other players' non-fort buildings get it.